Several casts in the FastII controls, and one in the property stream code, are redundant. Examples are a hard cast immediately followed by an `as` to the same type, and a cast applied to a value that already has that type. They clutter the code and draw compiler or analyzer noise. Clean them up without changing behaviour.

In `UpdateStyle` and `GetControlDefaultSize`, the control is written as `(TextBox)Ctrl as TextBox`. The hard cast already throws on a wrong type, so the trailing `as` can never change the result. A null control stays null either way. I keep the hard cast rather than the `as`. Switching to `as` alone would turn a wrong control type into a later null reference instead of an immediate cast failure, and that would be a behaviour change. The sibling FastII class has the same `GetControlDefaultSize` pattern and gets the same treatment. `Convert.ToDateTime(value)` already returns `DateTime`, so the `(DateTime)` cast adds nothing. The surrounding try/catch still swallows a bad value exactly as before.

In the stream formatter, `Convert.ChangeType` returns `object`, so `(T)(object)` collapses to `(T)`. The unboxing semantics there stay identical. A test should confirm that nothing observable moves. `ReadOnly` should still propagate to the TextBox, the default size should still be computed from the same TextBox, and an unparsable date value should still be ignored without throwing. The CD_ENUM path should still return the Int32 conversion. Other redundant casts elsewhere probably need the same look.